After using the voucher search to move from a VND voucher to a USD voucher, the foreign-currency total appears to lose its cents. A total of 90.5 should show as "90.50", and the USD voucher should keep its cents from then on.

The test for this bug belongs with the rate-change test on PXA0000000002. It needs to open the form on a VND voucher and then reach the USD one through the search dialog. This test file already has the pieces for that. Field<T> finds a single control by name across the whole form tree. Search resets vl.frmSearch, answers the dialog with OK after running a fill callback, and takes further answers for any dialogs that follow. Both helpers are private statics today. Copying them into the other test class would create two versions to keep in sync, so I am making them internal and leaving their bodies unchanged.

The product fix probably lives elsewhere, likely where the foreign-currency total's format is chosen when the voucher is loaded. The test should set tien_nt to 90.5 so the cents matter. It should check that the total shows "9,000,000" before the search and "90.50" after it, and that t_tien_nt is saved as 90.5.